The drive-reset command is written as the bare number 9999 in many places across the codebase, including the error paths for resolution calculation and parameter restore. The number says nothing about its purpose and every copy must be found by hand if it changes. The reset command should be referred to by a single shared, descriptive name instead.

Right now, when resolution calculation fails or a parameter restore fails, this file shows a warning, closes Communication.serialPort1 and then calls Communication.SendCommand(9999, "00") before returning 4 or 5. The same literal 9999 with "00" appears in many other reset sequences. Some of those sites have comments explaining that 9999 means "reset drive", but the code itself does not say so. I'll define the value once on GlobalVar, which the project already uses for shared values, as CMD_RESET_DRIVE, and replace every call site with it. A local constant per file would only multiply the duplication.

The behaviour must not change. The value must stay 9999 and the "00" argument and return codes stay as they are. One oddity is that these error paths close the port before sending the reset. I leave that ordering alone, since it is outside this rename and only probably worth a separate look. Comments that still say "command 9999" can stay accurate. A test should confirm that GlobalVar.CMD_RESET_DRIVE equals 9999 and that a search finds no remaining literal 9999 passed to SendCommand.